Importing custom types from an XSD sample has to keep working now that the type import is reachable from solution items and folders. The XSD converter must still build and return domain custom types, with no change in the types it produces.

XsdToCustomType lives in the Lanmeno.IxnoTo.Api.Helpers.CustomType namespace. CreateFromData and CreateTypeFromXsd both return a bare CustomType[], and the file imports Lanmeno.Beltaro.Domain but not Lanmeno.Beltaro.Domain.Helpers. The new ItemContainer model imports types through TypeImportHelpers, and the sibling converters for JSON, JSON schema and XML all gain a using for Lanmeno.Beltaro.Domain.Helpers. That points to the shared helpers they need now living in that namespace, though I still need to check this. I add the same using here.

Once the file pulls in another Beltaro namespace, the bare name CustomType probably no longer resolves cleanly. It sits inside a namespace that is itself named CustomType. So I write Beltaro.Domain.CustomType on both return types instead of adding an alias, which keeps the fix local. The XSD logic and the order of steps in CreateTypeFromXsd stay as they are. A test should import an XSD sample through the importer and check that the same domain custom types, with the same names, come back as before.